When the home repository is given without a trailing slash, for example file:///tmp/ws, resolving a home-repository workspace resource drops the last folder. "data/in.txt" then points to file:///tmp/data/in.txt when it should point to file:///tmp/ws/data/in.txt. Jobs read or write the wrong location, so paths under the home root need to resolve correctly whether or not the root ends in a slash.

In ResourceLocator, an empty repository host means the resource is in the home repository. That branch returns new Uri(homeUri, relativePath). This is standard relative-reference resolution, so the base's last segment is replaced unless it ends in "/". The existing home case expects "http://home/root/a/b.txt", which probably passes only because that home URI is set up with a trailing slash. Named repositories take a different branch, and that branch still needs a look for the same issue.

I'll make the home branch append the relative path to the home URI instead of resolving against it, using a helper on WorkspaceResource. I could normalise the home URI once when the locator is built. Fixing it at the point of use covers every caller, and it matches how the base path is now slash-normalised before IsBaseOf in the relative-path helper. The helper must not double the slash when the home URI already ends in "/", so the existing http case has to stay unchanged. A test should pin file:///tmp/ws plus "data/in.txt" to file:///tmp/ws/data/in.txt, next to the current cases.